When the player enters the menu, it never checks the server version or loads the stage and shop tables. Data such as the game info and the stage AP list stays empty after reaching the menu. The server-failure retry prompt also depends on a hand-written "menu" scene label that is easy to get out of step. Entering the menu should fetch this data, and the menu check should use the real scene name.

Right now `Start` in `UIMenuControl` sets up volume, notifications and weapon damage. Nothing starts the `GetGameControl` coroutine, so the version check and table loading probably never run on entry. I'll start it at the end of `Start`, after `RefreshWeaponDamage`, once the rest of the menu is set up. A test should enter the menu, wait a moment, and check four things: `m_GameInfo` is set, the stage and shop versions are non-negative, `stageApList` is non-empty, and no dialog is left open.

The scene marker is a misspelled field, `currentSceen`, holding ad-hoc strings ("menu", "battle"). The failure handler shows the retry prompt only when that string equals "menu". I'll rename it to `currentScene` and set it from `GameConstant_StandAlone.MenuSceneName`. That way the comparison uses the same constant the loader uses, not a second literal that can drift. Every writer and reader needs updating, including `BattleLogicManager`, and I still need to search for any other use of the old name.